When a room doesn't have the magnet, lighter or battery set up, selecting that tool throws a null reference exception every update. A scene missing one of these objects should still run: the tool's update should do nothing there and not spam errors or break interaction.

In RoomInteraction, MagnetUpdateSelected, LighterUpdateSelected and BatteryUpdateSelected each go straight to their referenced object. They call magnet_trigger_area.GetComponent, set lighter2d.transform.localPosition, or call battery.IsActive. If a room hasn't assigned one of these fields, probably because that scene simply has no such tool, the first access throws each frame while the tool is selected. The simplest fix is an early return at the top of each of the three functions when its reference is null. That way the per-tool logic stays as it is for rooms that do have the object.

I could instead stop the tool from being selectable at all, but selection logic is handled elsewhere, and a local guard covers every path into these functions. In the magnet case, the GetComponent result could also be null if the component is missing; that still needs a look. Other files that reference these fields may need the same treatment. A test should load a room with each field unset, select each tool, and check that no exception occurs.